The scene-building helper that attaches a box collider is generic over a collider type and returns the collider cast to that type. No caller ever uses the result: every site writes the same explicit type argument and throws the return value away. The type parameter is noise, and it invites a silent mistake. Asking for any collider type other than a box collider would quietly yield null. I want the helper's signature to match what it actually does, so the call sites read plainly and nobody can request a collider type it can't produce.

Right now `Box<T>` adds a `BoxCollider2D` to the given GameObject, sets its size and trigger flag, and also adds a `SpriteRenderer`. It then returns `box as T`. The constraint `where T : Collider2D` lets a caller name any 2D collider type. The method always creates a `BoxCollider2D`, though, so any `T` other than `BoxCollider2D` (or a base of it) makes the `as` cast produce null. Nothing would flag that. The generic form is both misleading and pointless, because every call site I can find, in `Wall`, the intersection, the car prefab, the pond and the hole, passes `BoxCollider2D` and ignores the return value.

I considered two fixes. One keeps a return value but makes it non-generic, returning `BoxCollider2D` directly. The other drops the return entirely. Since no caller consumes the collider, and the callers that need extra components already call `AddComponent` on the GameObject themselves, I'm making it `static void Box(GameObject go, float width, float height, bool trigger)`. If someone later needs the collider, a concrete `BoxCollider2D` return type can be added at that point without reintroducing the generic.

Every call site then becomes `Box(go, ...)` with the type argument removed. That covers `Wall`, the "Intersection" crossing, the car prefab builder, the pond and the hole. Before editing I'll search the rest of the file for any other `Box<` usage, because any remaining call with a type argument or a use of the result would stop compiling. That is actually useful here: the compiler will surface every such site. Behaviour should not change. The same collider with the same size and trigger setting is added, and the `SpriteRenderer` is still attached.

There's little to test in behaviour, since this is a signature cleanup. A check worth having is that the built scene still has each of these objects carrying a `BoxCollider2D` with the expected size and trigger flag. Walls are solid; the intersection, car, pond and hole are triggers. Each should also still have a `SpriteRenderer`.